The services fragment exposes its search button through a property misspelled as `FilterButtontControl`. The typo makes the code harder to read and search, and it is part of a wider cleanup of sloppy names across the Android views. The property should be spelled correctly, with no change in behavior.

Right now `FilterButtontControl` returns the `TextView` found by `Resource.Id.search_button`. In `OnCreateView` its `Click` handler runs `ViewModel.FilterListByTextAndCategoryCommand` with the text from `FilterTextControl`. The only thing wrong is the extra "t" in the name. I'll rename it to `FilterButtonControl` in place and fix the single use in `OnCreateView`. The getter and the click wiring stay exactly as they are.

I won't keep the old name as an alias. That would leave the typo in the code, which defeats the cleanup. The property is public, though, so I still need to search the project for other references to `FilterButtontControl`. The compiler will flag any I miss. There is no runtime behavior to test. The real check is that the project builds and that tapping the search button still filters the list.